The shop UI's weapon, outfit and player panels cast each room entry's value to its concrete data type (Weapon_DataBean, Outfit_DataBean, Player_DataBean) before using it. These casts are redundant noise and can get in the way of the room collections' types. The loops should use the entry values directly, with the shop behaving as before.

In the three refresh loops, over WRoomsToList, ORoomsToList and PRoomsToList, each entry's Value is explicitly cast to the matching bean type. The result is only used to read Id, which is passed to the texture lookup. The collections probably now hand back values already typed as those beans, which would make the casts redundant. I still need to confirm that the element types of those lists are the bean types. If any is still a base or object type, dropping the cast would break compilation wherever oneData is used, including inside the OnCompleted delegates. I won't change the loops in any other way.

The fix is to let var infer the type from wroom.Value, orom.Value and prom.Value. I prefer this to keeping the casts, because they would hide any future mismatch until runtime. The same kind of cleanup is happening elsewhere: in GM, the (int) cast on date is dropped when it is assigned to timeDayOnce. A check should confirm that each panel still loads the textures for the same Ids.